Several world-side client classes, including the channel client, the pet client, the personal market client and the group chat client, each carry their own private copies of the same small routines for sending a packet and for reading ints and length-prefixed strings out of a server payload. The copies are identical in intent but kept separately, so any fix to bounds handling or send behaviour has to be repeated by hand and can drift. I want one shared implementation that every one of these clients uses, with no change to what goes over the wire or how payloads are parsed.

Right now the channel client has three private static helpers at the bottom of the class. `Send` returns if `NetworkManager.Instance` is null, and otherwise wraps the body with `PacketHandler.CreatePacket` and calls `SendData`. `ReadInt` sets the out value to 0, returns false if the buffer is null or fewer than four bytes remain, and otherwise reads a little-endian `Int32` via `BitConverter` and advances the cursor. `ReadStr` sets the out value to empty, reads a `UInt16` length prefix, refuses if the declared length runs past the end, and decodes UTF-8 only when the length is non-zero. The pet, personal market and group chat clients call helpers with the same names and shapes, so the same code probably exists in each of them.

The need is duplication, not a defect in one copy. Each client reimplements the same wire conventions, and they have to agree with the server and with each other. If one copy ever gets a bounds fix or a different null check, the clients start to disagree quietly. I'm moving these into a single static helper, `RanWire`, with `Send`, `ReadInt` and `ReadStr`. Every call site then names that class explicitly and the private copies go away.

I considered a shared base class, but these clients are static classes, so inheritance doesn't fit. Putting the readers on `RanStorageClient` next to its `Writer` is another option the code hints at. But the storage client is its own concern, and a small neutral wire helper reads more clearly. The call sites keep their exact signatures, including `ref int at` and the out parameters, so each edit is purely a qualification. The channel-list loop, which reads a count and then per row a number, a flag byte, online and max, stays the same. So does the transfer reply, which reads result, channel, a pk byte, group, event id, host and port.

The edge cases depend on `RanWire` matching the old semantics exactly. Truncated payloads are handled today by the readers leaving 0 or an empty string and returning false. `HandleTransfer` ignores all of those return values and relies on the defaults, for example `result != FbOk || channel <= 0` to bail out. The list loop breaks only when `ReadInt` for the row number fails or no flag byte remains; the online and max reads fall back to 0 without breaking. If the shared `ReadInt` or `ReadStr` left an out value unassigned-looking or threw on a short buffer, those paths would change. So the shared version must keep the zero and empty defaults, the null-buffer check and the UInt16 length prefix. Likewise `Send` must still do nothing when there is no `NetworkManager`.

Every client that had its own copy has to switch over. That includes the pet, personal market and group chat clients and probably others. Where `System.Text` was imported only for these helpers, the import can go. This file used the fully qualified `System.Text.Encoding`, so it has nothing to drop. `System` is still needed for `Array.Empty`. Any remaining unqualified `Send` or `ReadInt` in a converted class would fail to compile once its private copy is gone, so the compiler will catch misses.

Tests should pin down the shared helper directly. `ReadInt` should return false with 0 on a null buffer and on a buffer with fewer than four bytes left, and should advance by four on success. `ReadStr` should return false and empty when the prefix is missing or the declared length overruns, and should decode a zero-length string as empty while still advancing past the prefix. A channel list payload with a short final row should stop cleanly, and a truncated transfer reply should leave the move cancelled.